Importing a database backup does not end with an encrypted local database. The imported file is a plain, unencrypted SQLite database, and the step that re-encrypts it with a freshly generated password does not turn it into an encrypted file. The app then points at a database that does not match the password it just generated. After an import, the local database should be encrypted with the new password and hold the same data as the backup. Only the final database file should be left behind, so later launches can open it normally.

Today `ReEncryptDatabaseAsync` opens the extracted plain copy with a direct, non-pooled connection in `ReadWrite` mode and runs `PRAGMA rekey` with the new password. As far as I understand SQLCipher, rekey changes the key of a database that is already encrypted. It is not meant to encrypt a plaintext file, so the copy probably stays in clear or the call does nothing useful. The import flow then moves that copy over the local file, assuming it is encrypted with `newPassword`.

The approach SQLCipher documents for plaintext to encrypted is `sqlcipher_export`. I attach a new file next to the copy, using the plain path plus ".enc" with `KEY` set to the new password. I export the main database into it and detach. Then I close the connection and move the encrypted file over the plain path with overwrite. The caller can keep working with `importedDbPath` unchanged. The surrounding comments and the summary that mention rekey need updating to match. The function has to be registered on the connection, which I do through `AddSqlCipherExport` from the SqlCipherExport package right after opening. I still need to check that this matches the native SQLCipher build the project ships with.

The open mode becomes `ReadWriteCreate`. The attached file does not exist yet, and the open flags probably also govern whether ATTACH may create it. The three statements go in one command text, which Microsoft.Data.Sqlite runs in order. The move has to happen after the connection is closed. `Pooling=false` should mean no pooled handle keeps either file open, though the shared cache setting is worth a look. One edge case is a leftover ".enc" file from an earlier failed import. ATTACH would open that existing file with the new key and likely fail, so I may want to delete a stale one first. If the export fails, the ".enc" file may also be left on disk.

A test should import a plain database and then check three things. The resulting file opens with the new password and returns the original rows. It does not open as plain SQLite. No ".enc" file remains afterwards.